The health-bar script on the big enemy ship keeps its reference to the ship's MoveAiTank component in a field called `aaa`. That name says nothing about what it holds, so the code is hard to read and maintain. Give it a descriptive name, with no change in behaviour.

In bigshiphealthbar, the private field `aaa` is set in the setup code from `transform.parent.GetComponent<MoveAiTank>()`. It is then read in Update, where `0.3f*aaa.pd / 100f` becomes the bar's health value before the bar turns to face the player. The field is the enemy tank the bar sits on, so I'll rename it `enemy`. TargetRectDisplay has the same `aaa` field and the same lookup, so I'll rename it there too and keep the two scripts consistent.

This is a rename only. The GetComponent lookup, the 0.3 scale, the division by 100 and the LookAt call all stay exactly as they are. Because the field is private, the only places to update are its declaration, the assignment and the read in Update, and the compiler will catch any use I miss. No test needs to change. A quick play check that the bar still scales with `pd` is enough.